The translation cache in the MGV7 utilities has three problems. When the database is briefly unavailable, the "Erro: {0}" placeholder is cached for that tag code, so the error text keeps showing after the database comes back. The cache is also read outside the lock while other threads add to it, which is unsafe. And PegaTexto ignores the default the caller passes, so tags missing from the table show the generic "could not translate" text. All three should be fixed.

Right now TraduzTagCache first checks mensagemCache with ContainsKey and an indexer outside the lock. The existing comment already says other threads may be calling Add under the lock at the same moment, and a plain Dictionary does not allow that. On a miss it takes the lock and adds whatever EfetuaTraducao returns. That includes the "Erro: {0}" string that EfetuaTraducao's catch block returns on any exception, so one failed database call fixes the error text for that code for the rest of the process. I'll move every lookup inside the lock and use a single TryGetValue. When the value isn't there, I compute the text, add it only if it isn't the error placeholder, and return the local text instead of indexing the dictionary again.

A cheaper lock-free read would be tempting, but it is exactly what causes the problem. For now, holding the lock around the database call is acceptable. The fallback text for codes genuinely missing from the table is still memoized, and the doc comment says a later default is ignored for those codes. I'll update that doc comment and the comment in the catch block to say the error text is not cached.

PegaTexto currently calls TraduzTagCache(tag) and drops valorDefault. I'll pass Convert.ToInt32(tag) along with valorDefault. A non-numeric tag will now throw, and that probably needs a look at the callers.

Tests should check that a failing lookup followed by a successful one returns the real text, that PegaTexto returns the given default for an absent tag, and that concurrent lookups don't throw.